The UI tests leave folders behind under \SAU once they finish: /Settings/MapSD, /Download, /Temp and the /Launcher folder that the setup creates. After a test run, the real program starts from a state that no user's machine would have. I want each test run to remove the folders it creates or fills, so the program's next launch behaves the way it would on a fresh installation.

The UiTests constructor copies VersionInfo.xml into Sau + "/Launcher" and, before each test, deletes /Settings/MapSD, /Download and /Temp if they are present. Dispose removes only the image, the data directory and "/:". So whatever a test writes into those \SAU folders, and the Launcher folder the setup creates, stays on the machine. A later launch of the real program then sees a prepared Launcher and leftover map or download data. CtlCardTests and the other test class repeat the same "delete if it exists" line for MapSD. I plan to add a shared CtlCardTests.Clear(params string[]) helper there and call it from both setup and teardown.

For this class I'll keep one static array holding all four folders, Launcher included. Setup clears them before it recreates Launcher, and Dispose clears them again. Launcher must be part of the clear, because otherwise the copied VersionInfo.xml survives the run. Clearing in setup also protects against an earlier run that crashed before reaching Dispose. Clear checks that each folder exists before deleting it, so a folder that is already missing is not an error. A check afterwards should confirm that none of the four folders remain under Sau.